Some BgGrid methods carry throwaway locals that only hold a value for one line: a distance that is computed and then returned straight away, and a step count that is copied from the cell just to be checked against zero. This makes small methods harder to read than they need to be. I want them tidied with no change in behaviour.

In the method that measures how far moveCell sits from its cell centre, the code builds v1 from GetCellCenterPos and v2 from the RectTransform's anchoredPosition. It stores Vector2.Distance of the two in a local and then returns that local, so I can return the call directly. In the step-checking method, step is set to 0 up front and is then assigned cell.Step, but only inside the !isAI branch, and its only visible use is the comparison with zero. Reading cell.Step in that comparison gives the same result. Before I remove the declaration, I need to confirm that step is not read anywhere further down the method. If it is, those reads have to move to cell.Step, and on the AI path they would need to keep seeing 0.

Game has the same kind of clutter: a local max of 5 is used only in the PassId check, so I inline it there too. The comment above that check already names the 1-to-5 range. These edits are purely about readability, so no new test is called for. The existing checks should still hold: the distance returned for a moved cell is unchanged, and a player cell with zero steps still makes the method return false.